When a request asks for structured output (UseStructuredOutput, optionally with a JsonSchema), the OpenAI and Azure Foundry providers ignore it. They neither ask the model for JSON nor fill StructuredData or IsValidJson on the response. Agents that depend on JSON answers, such as self-querying and graph extraction, therefore get prose and fall back to empty results. Both providers should honour structured output the way other providers do.

Today the OpenAI and Foundry handlers build their chat options with temperature and max tokens only. They return a GenericResponse whose Content is the first content part's text, and StructuredData and IsValidJson are never set. The shared helper already has ExtractJson, IsValidJson and ValidateAgainstSchema, so the parsing logic exists. It is just not wired into these two handlers, which both use the OpenAI.Chat client. I'll add two helpers to the shared helper. One maps an optional schema to a ChatResponseFormat: the JSON schema format when a schema is given, otherwise the plain JSON object format. The other fills IsValidJson from the extracted JSON. Only when that JSON parses does it set StructuredData via JToken.Parse and then, if a schema exists, tighten IsValidJson to schema conformance. Null Content is treated as empty.

Centralising this avoids duplicating the code in each handler. In OpenAI I need to wrap both the tool-loop exit and the plain path. Foundry has a single success return point. Tests should cover OpenAI and Foundry in the structured-output theory. The RAG tests should expect parsed filters and graph nodes, and should check that "json_object" is sent in the request.